The wireless display dashboard aspect is out of step with the shared dashboard API. That API now names the tree-building override BuildTreeForAdvancedView. It has standardized its user types as Standard and Advanced. Its view-model controllers no longer take a name string. The aspect needs updating to match so it keeps building and still places its page in the navigation tree.

Right now the aspect builds DB_WirelessDisplayViewModelController with a string name. It overrides BuildNavigationTree and switches on UserType.Simple and UserType.Advance. Both of those cases add DBTreeNodes.SUB_WIRELESSDISPLAY to the root. The shared pieces have moved on. The sibling aspects (DisplaysOptions, DisplaysColour2, CrossDisplay) are being moved to the parameterless controller constructor, the BuildTreeForAdvancedView override and the Standard/Advanced user types. So this file has to follow, or it won't compile against the new base class and enum.

The fix is to rename things, not to change behaviour. I'll construct the controller without the name, rename the override, and map Simple to Standard and Advance to Advanced. Both cases still add SUB_WIRELESSDISPLAY, and any other user type still leaves sub unset, as before. I'm not adding a default case, so the existing skip behaviour is kept. I should check that the controller class really does have a parameterless constructor now, and that nothing else calls BuildNavigationTree on this aspect. A test should confirm that both Standard and Advanced roots get the wireless-display node.